The options chain list has no way to build the view for a single delivery month. Each month needs its own chain of rows, and choosing an exchange in the list should carry through to every month without having to reach into each one. A month should also stay out of sight until it has real data to show, so users never see an empty chain.

OPViewViewModel already has the fields a month view needs: symbolInfoVM, secT, exchange, deliveryDay, postVMsg, _scrollTo, _strikePriceOrder, _visible, setVisible and _spOrderBVM. What it lacks is a constructor that takes the owning OPViewListVM and fills them in. The base class takes a view name and a map from collection name to key fields. I pass "OPView" with ResultList keyed on StrikePrice, so incoming rows merge by strike and are not appended again, which should match what convpF does. I take the exchange as a shared FSharpRef<ExchangeCode> and do not copy the value, so one choice made in the list reaches every month. The same goes for the header view model. _visible starts false, and setVisible writes it and then raises PropertyChanged for "Visible". The strike-price order starts at "ASC", and the toggle button gets its text from getSPText and a ToggleStrikePriceOrder action bound to this instance.

I still need to check how setVisible gets called on the first reply, and whether owner should be stored somewhere. A test should pin down three things: rows with equal StrikePrice merge into one, an exchange change made through the shared ref is seen by every month, and Visible stays false until the first reply.